After I leave this page and come back to it, it stops showing live telemetry, and the TDP status handler is never removed, so it keeps running for a page that is no longer on screen. When the page is shown again it should get live updates and the current profile, the same as on first open.

Today the constructor attaches `OnTelemetryReceived` to `App.SignalR.TelemetryReceived` and registers a "ReceiveTdpStatus" handler through `App.SignalR.On`. `OnUnloaded` detaches the telemetry handler and disposes `_profileLoadedSubscription`. A page instance that is unloaded and then loaded again never gets its telemetry handler back, because the constructor does not run a second time. The TDP handler's disposable is thrown away, so nothing removes it. It outlives the page and keeps touching the page's state.

I'll move the SignalR wiring out of the constructor into an `OnLoaded` handler that `Loaded` calls. I'll keep the `IDisposable` from `On("ReceiveTdpStatus")` and dispose it in `OnUnloaded` next to the others. The sibling pages are being changed the same way, so everything follows one attach-on-load, detach-on-unload pattern.

The profile request probably sits in the same block and will then run on every load, which is what I want. I should check that `_profileLoadedSubscription` is assigned inside the moved code and not somewhere that still runs only once.

One risk is WPF raising `Loaded` twice without an `Unloaded` in between, which would attach the handlers twice.

A test should unload and reload the page, then check three things: telemetry updates resume, each TDP message is handled exactly once, and after the final unload no handler fires.